In the highlight-area tutorial step with a pointing hand, a tap only counts if it lands inside the highlighted rect. Today that is decided by comparing the raw mouse position against the rect after a full-screen continue button fires. Back presses also still dismiss the step, which lets players skip it. With a hand shown, only a tap on the highlighted area should advance and back should do nothing. Without a hand, any tap or back should still continue.

Right now `HighlightAreaRoot` overrides `HandleContinueButtonClicked` and gates the base call on `!_data.hasHand || _data.highlightRect.Contains(Input.mousePosition)`. That means the continue button still receives every tap on screen, and the filtering relies on reading `Input.mousePosition` at click time instead of trusting the UI hit. Back is not overridden here, so presumably the base `OnBackButton` still completes the step even when a hand asks the player to tap a specific spot.

Rather than filtering clicks after the fact, I'll shape the continue button itself. In the hand branch of setup, where the hand is already positioned from `data.highlightRect`, I'll set the button's RectTransform `position` to the rect's center and `sizeDelta` to its size. The button's own raycast then only fires inside the highlight, so the `HandleContinueButtonClicked` override can go. This assumes the rect is in the same screen space as the transform positions, which matches how the hand is placed, and that the button's pivot is centered. I'd check the prefab for that. I'll replace the removed override with an `OnBackButton` override that calls the base only when `!_data.hasHand`. A test should check three things: with a hand, a tap outside the rect and a back press both leave the step open, while a tap inside completes it. Without a hand, a tap anywhere or back completes it.